When a paused or new bank operation is resumed, the rollback flag gets reset to false. A resumed rollback therefore continues as an ordinary run. Resuming should keep whether the operation is a rollback. Setting the rollback property before initialization should also not fail.

In the resume path, the code reruns Initialize with the operation engine's BankOperation so the script state and engine are rebuilt around it. It passes a hard-coded false for the rollback argument. The comment admits this resets the flag, so an operation that was rolling back resumes as a forward run. The private setter of IsRollback also writes m_ScriptState.Rollback unconditionally, and a comment warns it must not be used before Initialize creates the script state. That makes it fragile to call.

My plan is to read m_bRollback into a local before calling Initialize and pass it through. After Initialize I set IsRollback again, so both m_bRollback and the new script state carry the value, in case Initialize probably resets it along the way. I will guard the setter with a null check on m_ScriptState so the property can be set at any time. A test should pause an operation during rollback, resume it, and check that IsRollback and the script state's Rollback flag are still true. A second test should set the property before Initialize and confirm it does not throw.